The installer custom actions code has names that say the opposite of what the code does. The method that checks for an existing QuickSupport installation is named as if it returns true when QuickSupport is not installed. Yet the install path aborts when it returns true, with "QuickSupport is already installed". A few locals also have unclear names, such as a registry path called "seventy" and a scheduler argument called "lcArg". Please rename these so the code reads correctly and the next person is not misled. Installer behaviour must stay exactly the same.

The install entry point logs its start and then calls CheckIfQuicksupportIsNotInstalledAndProceed. If that returns true, it logs "Installation aborted: QuickSupport is already installed" and throws an InstallException. The method itself keeps a local isQuicksuppportIsAlreadyInstalled, sets it in a try block, and returns it. On an exception it logs a Fatal message that includes the method's name. So the method really answers "is it already installed?", and the caller uses it that way. The only problem is the name, which promises the reverse. A reader who trusts the name would think the abort condition is backwards and might "fix" it by adding a negation, which would break the guard.

I considered inverting the return value to match the current name. I am not doing that. It would change the method's meaning, require flipping the caller's condition, and risk a logic error. It also would not fix the awkward "AndProceed" part, because the method does not proceed with anything. Renaming to CheckIfQuicksupportIsAlreadyInstalled keeps the body and caller logic untouched and makes the name match the returned value. The Fatal log text embeds the method name as a literal, so I update that string too. Otherwise logs would name a method that no longer exists. The method is public, so I still need to search the solution for any other callers that have to follow the rename. I don't believe there are any, but it needs a look.

While I'm in the file, two locals are worth renaming with no change in behaviour. In the desktop-path branch, "seventy" holds the SID-prefixed Shell Folders registry path passed to CRegUtils.RegReadKey, so shellFoldersPath describes it. In the scheduler task creation, "lcArg" holds "--update" and is passed in both the admin (ServiceAccount) and standard-user (InteractiveToken) calls. Both uses must switch to the new name, arguments, and the string value stays "--update".

For tests, the thing to pin down is that the guard still behaves the same. When an existing installation is detected, the renamed method returns true and install throws the InstallException with the same message. When none is detected, install continues. It is also worth checking that the scheduler task is still created with "--update" in both modes.